The dialog-answering test helper cannot handle a dialog that opens another dialog. When an answer opens a message box, that box is not answered in turn, so tests must defer clicks with BeginInvoke or nest Answering calls. Nested dialogs should simply take the next answer in order.

Today the timer tick in Dialogs finds each new visible modal form, records its message text, and runs the next answer right away. When no answer is left, it presses OK. The answer runs inside the timer's tick, so anything it does that opens another modal, such as clicking Ok on a form that then shows a confirmation, blocks that tick. The timer cannot fire again to hand the new box to the next answer. That is why tests currently work around it with frm.BeginInvoke, with d.BeginInvoke wrapping Press calls, or with a nested Answering.

I'll pick the answer (defaulting to pressing OK), advance nextAnswer, and post it with d.BeginInvoke. The answer then runs from the dialog's own message loop, and the timer stays free to see a dialog that the answer opens. I copy d into a local so the closure captures it. nextAnswer now advances even past the end of answers, which is harmless. Tests in SubstructureTests, DataPagesTests and LayoutTests drop their workarounds and pass the follow-up answer as the next argument. Tests should pin down that a nested message box's text appears in seen in order, as in seen(1).